The map source layers expose their change-notification hook under a name that doesn't match the rest of the renamed layer API (for example, the coordinate conversion helpers). We want one consistent, plural name for "apply changes to this mark" across the base class and every layer, so callers and overrides read uniformly.

This route layer overrides the base virtual ApplyChange(IMarkEx, WhatsChanging). When the mark is a RouteWaypointEx and the change is WhatsChanging.Changed, it forwards the change to the waypoint's Parent by calling itself recursively. Otherwise, for a RouteWaypointEx, it takes the else branch. The base source class is being renamed to ApplyChanges, next to other renames such as ConvertToLatLon and GetDirtyState. Once that happens, this override no longer matches any virtual member. Because it is marked override, the build breaks. So both the signature and the recursive call to the parent route need the new name.

I'm renaming rather than adding a forwarding alias. An alias would leave two entry points, and overrides could then drift apart from each other. The rename is mechanical, so behaviour should not change: the Changed-only forwarding stays as it is. Every other override and caller needs the same update, including the track, grid, POI, vector-map and Covid19 layers and the base.ApplyChanges calls. I should also search for external callers that are probably elsewhere in the project. A test only needs to confirm that a waypoint Changed event still redraws the parent route.